NorroBex needs the same support-model (対応機種) handling that SWDBJoin64 has: listing supported models, adding .swd update files, and building the added-model database. Today the shared helper class can only be built inside the SWDBJoin64 executable. It is tied to that project's namespace, interfaces and WPF resource service, so NorroBex would have to keep a copy that drifts out of sync. The goal is one source that builds cleanly in both products. That source should also locate the SigmaWinPlus7 customize folder the way it already locates the Manual folder, and expose the DB message and error codes as named values.

Right now the common class Jaltaviacomm sits in the SWDBJoin64 namespace. It pulls in SWDBJoin64.Service and SWDBJoin64.Interfaces, and it statically imports SWDBJoin64.JaltaviaSupportModelManager. Its parameterless constructor always builds a SWDBJoin64.Service.ResourceService, because the readonly field is null at that point, and then calls GetRegInfo for the Database and ProductDataBase folders. GetRegInfo knows five install folder types: Database, ProductDataBase, Add, Dat and Manual. It resolves each one in three switch statements. The first picks the cached field, the second builds the path under strSigmaWinPlus7, and the third stores the result after the existence check. None of this compiles in NorroBex, because the resource service lives in the exe and depends on WPF.

I want a single source file, so I'll use conditional compilation on a NORROBEX symbol and skip both a forked copy and a new shared assembly. The file gets compiled into NorroBex.Functions.Jaltavia under that symbol. Under NORROBEX, the namespace, the static import of JaltaviaSupportModelManager and the interfaces switch to NorroBex.Infrastructure.Interfaces. I'm assuming IResourceService exists there under the same name, and that needs checking. JaltaviaSupportModelManager, the insert/DB-creation class and the new add-database class need the same namespace and using switch so they keep resolving each other. In the insert class, the compaction call also has to go through YeDBFileCompactDB.

The constructor is the delicate part. Under NORROBEX I leave out the default ResourceService fallback, since the resource service is supposed to come in through the injecting constructor. That means an instance made with the parameterless constructor in NorroBex has a null _resourceService, and the new add-database class does create one that way. I need to check that every use of _resourceService on the NorroBex side either guards against null or only happens on injected instances. RESOURCE_NAME still says "SWDBJoin64.Properties.Resources", and whether that matters in NorroBex also needs a look.

For the customize folder I add PATH_CUSTOMIZEFOLDER ("CUSTOMIZE"), a strCustomizeFolder field, and a new InstallFolderType value of 5 after Manual. The new value needs a case in all three switches. If any switch misses it, the lookup silently falls through with an empty folder. The path follows the Manual pattern: strSigmaWinPlus7, then the delimiter, then the folder name.

I also want named codes. The DB message IDs each map onto an existing DB_ constant, for example the temp-DB delete error, the existing IdeInfoAdd.mdb error and the full-width file name error. Defining them from those constants keeps the values identical, so nothing that already compares integers changes meaning. The support-model return codes reuse DB_OK, DB_LOGOUTPUTERR and DB_NG, plus three literal values, 0x2C0E0022 through 0x2C0E0024, for a missing DB file, a connect failure and a read failure. A small enum for DBFileInfo's db_type names Model = 2 and Option = 3, where 3 and above means a supported model.

Tests belong in NorroBex.Tests, run against the NORROBEX build, because the exe build needs WPF. A fixture should point the registry DataPath at a temp tree with Database\ProductDataBase, Add and Dat, and it should do that before the first test, since the support-model manager caches its folders in one instance. The tests should pin down that Jaltaviacomm resolves those folders from DataPath under the new namespace. They should also check that MakeModelList round-trips registered models into ModelList.xml, that the message-ID values equal the constants they alias, and that the customize folder resolves to the CUSTOMIZE path when it exists.